When the user basic info page is hidden, its country and region change listeners stay registered. Each time the page is shown again, another copy is added, so later country or region updates run stale handlers against the hidden page's text fields. Hiding the page should leave no country or region listeners behind, the same as it already does for nickname, sex and birthday.

On show, the page subscribes to the notification center for birthday and head image with named handlers. It subscribes to nickname, sex and country with inline lambdas that write straight into NickText, SexText and CountryText. Region is probably registered the same way just after country. Because the lambdas have no name, Hiding cannot remove them one by one. It calls RemoveObservers to clear whole keys, but only for USER_BIRTHDAY_CHANGED, USER_NICK_CHANGED and USER_SEX_CHANGED. The country and region keys are never cleared, so their handlers pile up across show/hide cycles and keep pointing at the page's UI fields.

The simplest consistent fix is to also call RemoveObservers for USER_COUNTRY_CHANGED and USER_REGION_CHANGED in Hiding. Turning the lambdas into named methods and removing them individually would also work, but it means restructuring every inline handler. The catch with the wholesale approach is that it drops any other subscriber to those keys. I still need to check whether anything else listens for country or region changes. I'll also reword the comment so it no longer claims only the nick and sex keys are cleared. A test should show and hide the page several times, post a country and a region change, and confirm that no handler from this page runs.